Several test classes each carry their own private copy of two small helpers: one that looks up the Quartz scheduler Ralsalio made under a given instance name, and one that polls a condition until it holds or a timeout passes. The copies have already drifted apart, with different timeouts, sleep intervals and signatures. Every scheduler or agent test should share one definition of each helper. Then a change to how tests wait or find a scheduler happens in one place, and tests stop quietly behaving differently from class to class.

In this agent test class, a private `Raw(Name)` builds a `StdSchedulerFactory` with only `quartz.scheduler.instanceName` set and calls `GetScheduler()`. This relies on Quartz returning the existing scheduler registered under that name, so the test can read job data, such as the `Errors` entry on the Grab job. A private `WaitFor` polls its condition every 25 ms and gives up after 15000 ms. Its timeout is fixed; it has no parameter for it. The tests for Grab, CheckRelated, GetAds and PreparePlus all wait through it.

The same two helpers are pasted into at least three other test classes, and the copies have drifted. Two of them take an optional `Milliseconds` argument that defaults to 15000. The add-in tests' copy defaults to 20000 and sleeps 50 ms. The add-in class also has its own `Scheduler()` that repeats the factory lookup for `Product.OutlookAddIn`. Nothing about the behaviour is wrong today. The problem is that a test's patience depends on which class it happens to live in, and any fix has to be made four times.

I'll move both helpers onto the shared test environment as `TestEnv.WaitFor` and `TestEnv.Scheduler(name)`. Every call site then goes through them, and the private copies are deleted. In the add-in class I'll keep its parameterless `Scheduler()` but have it delegate to the shared lookup for `Product.OutlookAddIn`. That keeps its callers, such as the `data()` lambda in the scan-job test, unchanged. One alternative is a common base class for the test classes. That would tie unrelated fixtures to an inheritance chain only to share two static methods, and a static helper is lighter. Another is to keep the copies and just align their numbers, but they would drift again.

The main edge case is the timeout. The add-in tests waited up to 20000 ms, while the agent and job tests waited 15000 ms. In the call sites I'm touching, none passes a timeout, so they will all get whatever default the shared `WaitFor` has. I need to check that default. If it is shorter than 20000 ms, the add-in scan tests lose headroom, so I'll either set the default to cover the slowest case or pass a timeout there explicitly. The optional `Milliseconds` parameter should stay on the shared helper, because the truncated parts of the other classes may still pass one, and that needs a look. The sleep interval moves to a single value as well. That only affects how often a condition is checked, not whether it passes.

Besides the four classes, I'll remove the `using` directives that only the deleted helpers needed. `System.Diagnostics` for `Stopwatch`, `System.Threading` for `Thread.Sleep`, `System.Collections.Specialized` for `NameValueCollection`, and `Quartz.Impl` for `StdSchedulerFactory` may now be unused, though other code in each file might still rely on them. Any other test class with its own `Raw` or `WaitFor` should be found and converted too, so that no copy is left.

Nothing in the production code changes, so the existing tests are the main check. They should pass unchanged against the shared helpers. A small direct test of the shared `WaitFor` would pin down its contract: it returns true as soon as the condition holds, and false once the timeout passes with the condition still false. For `Scheduler(name)`, the useful check is that it returns the very instance a named `QuartzScheduler` created. Otherwise the job-data assertions would look at an empty scheduler and time out instead of failing clearly.